The Fabricate commands no longer build against the reorganised application layer. Shared services such as the main form, property infos, entity infos, weight settings and local settings are now reached through Application. Some helper types also sit in different namespaces. Separately, the template document-info classes for Rebro files, unit-chart Rebro files and foreign (already open) documents cannot be created from a file path, although callers such as CollectForeignDocumentInfos build them that way. Fabricate output should compile and work again, with no change in behaviour.

In this file, the numbering-key parsing looks up IDs through a bare PropertyInfos.GetIDs(tableName, columnName) call. That unqualified access no longer resolves now that the service lives under Application, so I switch it to Application.PropertyInfos. The sibling files need the same treatment for MainForm, EntityInfos and WeightSettings, an alias for LocalSettingsData, and updated namespaces for NewLayoutInfo and NumberingKey. I keep the explicit List<long> type out of the call site because I have not confirmed what the relocated GetIDs returns. The checks that follow only rely on it holding IDs.

The document-info classes TemplateRebroFileDocumentInfo, TemplateUnitChartRebroFileDocumentInfo and TemplateForeignDocumentInfo currently declare no constructors. Callers do `new TemplateForeignDocumentInfo(filename)`, and the Open helpers probably construct the Rebro variants from a path too. Each class therefore needs a constructor that takes the path and forwards it to its base. I give each one its own constructor rather than adding a default one and setting the path afterwards, because the base takes the path at construction. I still need to confirm the exact base constructor signature.

TemplateForeignDocumentInfo has a subtle edge case. Its existNumberingKeySet field starts as null, and Initialize is expected to add the keys of numbered viewports into it. That would throw unless the set exists first, so the new constructor creates an empty HashSet<NumberingKey>. A test should construct a foreign document info for an open document with numbered viewports and check that initialisation fills the set without error. It should also check that a document with no numbered viewports leaves an empty set rather than null. Another test should confirm that the keys "**[A][B]2" and "**[A][B]" still collapse to the same key when GetIDs returns entries.